On Linux, asking the program to open a generated file doesn't open it. The image listing written into the budget's attachments folder is one example. The file should open in the desktop's default application through xdg-open, as the routine's own comment already promises. Users outside Windows can't see their reports otherwise.

Right now Run_Explorer always calls Process.Start with UseShellExecute set to True on the raw strFilePath, passing strParms and strDir along. That relies on Windows shell association, even though the comment says it uses xdg-open outside Windows. Paths here are often built with backslashes, like rutaAdjuntos & "\listado_imagenes.html", so the raw path wouldn't resolve on Linux anyway. My plan is to check whether Path.DirectorySeparatorChar is not a backslash. If so, I start "xdg-open" directly with UseShellExecute set to False, giving it the path converted by RutaLocal and wrapped in quotes, and then exit. The Windows branch stays as it is.

On Linux, strParms and strDir are dropped. For xdg-open that is probably fine, but I should check the callers that pass them. Any failure still goes to AddLog. The test should put a recording xdg-open first in PATH, run the image listing, and assert that the recorded argument equals the RutaLocal path exactly, as a single argument. It has to poll, because the launch is asynchronous.